Several schema classes under `BelnoLin.Schema.Oracle1100` fail when asked for their column definitions. Each column is registered three times under the same name. The second registration fails on the duplicate key, so the field-definition map never finishes building. Any code that asks one of these classes for its fields hits an error instead of getting the column list. Every column should still be defined, with the last definition given for a column being the one that takes effect, and the map should be built once and reused. The same fix is needed in every affected schema class, not just this one.

Inside the `retInit == false` block, this class fills `ret` with `FieldObjectDefinition` entries. Each column gets three `ret.Add` calls with the same key: LAYOUT_KEY, SEGMENT_TYPE, TABLE_NAME, COLUMN_NAME, TYPE, LENGTH, SCALE and COLNO. `ret` is probably a dictionary-style collection, and `Add` on such a collection refuses a key that is already present. So the second `ret.Add("LAYOUT_KEY", ...)` throws, and nothing after it runs.

That failure has a knock-on effect. The flag is deliberately set last, after every column has been added. When the exception escapes, `retInit` stays false, and `ret` already holds the first LAYOUT_KEY entry. The next caller enters the block again and fails on the very first `Add`, because LAYOUT_KEY is now present. The map is therefore stuck half-built for the rest of the process, and every access fails.

The three calls for a column do not always carry the same values. LAYOUT_KEY is first given type code 117 and then 104. SEGMENT_TYPE goes from 104 to 117. TABLE_NAME goes from 119 to 126. COLUMN_NAME ends on 119 and TYPE ends on 126. LENGTH, SCALE and COLNO repeat identical values. The obvious cleanup would be to delete the two extra lines per column. That quietly keeps the first definition, which for several columns differs from the last. I don't want to decide here which type code is correct. So I keep the first `Add` and turn the two follow-up calls into indexer assignments (`ret["LAYOUT_KEY"] = ...`). That way nothing throws, and the definition that ends up in the map is the last one written, which is the order the code reads in. It is also a purely mechanical edit, which matters because the same pattern shows up in the other schema classes in this namespace. There, columns like SPECIAL_INST, LAYOUT_VERSION, JOIN, TBCREATOR and COLTYPE have the same tripled `Add`. COLTYPE even changes size from 106 to 9 between calls. Each of those needs the identical treatment, and any remaining class with the pattern still needs a look.

Keeping the first call as `Add` rather than switching everything to the indexer has a benefit. If `ret` were somehow non-empty on entry, for example from an earlier failed attempt, I would still get a loud failure rather than silently overwriting. Setting `retInit = true` remains the final statement, so a successful pass now marks the map as ready and later calls skip the block. The comments about 18-character names and 22-digit decimals stay as they are. They describe sizes that are unchanged.

A test should read the field definitions of this class and confirm that no exception is raised. The map should hold exactly the eight distinct column names. Each entry should reflect the last values assigned: LAYOUT_KEY with code 104, SEGMENT_TYPE with 117, TABLE_NAME with 126, COLUMN_NAME with 119, TYPE with 126, and LENGTH, SCALE and COLNO as decimal with size 22. A second read should return the same contents without error, which shows the initialization flag is now reached.

Ideally the same style of test runs over every schema class in the namespace. For each one it should check that the map builds without error and has one entry per distinct column. That guards against a class being missed, since the pattern is repeated across many files.